Today the test for refused option values checks only that the exit code is -1 and that nothing is printed. Spectre.Console.Cli writes its conversion error to a console the test never sees. The test should see and check the error text a user gets for a bad option value such as "-f xml".

WrongOptionValueIsRefused runs "get -f xml sensors" and "scheduler --status -v loud" and expects (-1, ""). A comment explains that Spectre.Console.Cli prints the error on its own console. The cause is in Cli.Run: it sets AnsiConsole.Console to a new TestConsole on every run. Spectre.Console.Cli keeps the first AnsiConsole.Console it meets, so later runs write their errors to a stale console. I could re-create the command app per run, but the entry point is invoked by reflection. Instead I set AnsiConsole.Console to one long-lived forwarding console, CurrentConsole.Instance, which passes everything to the console of the current run.

With that in place, the test can pin down the exact messages. It should expect "Error: Failed to convert 'xml' to OutputFormat.\n" for the first run and "Error: Failed to convert 'loud' to Verbosity.\n" for the second. The -1 exit code still holds. The old comment goes. Other tests that expect empty output on refusal probably need a look too.